The test for collection signals is too loose. It pulls diagnostic data before checking that collection has stopped, and it never checks that the diagnostic times match the collected list. Tighten it so it verifies that the data stops growing, then shuts the task down and confirms the diagnostic timestamps equal the collected data.

Right now the test sends signal indices 0 and 1 and sleeps 100 ms. It then calls GetDiagnoticData and only checks that times is non-empty and that times and distances have the same count. After that it takes GetDataList, counts it, sleeps another 100 ms and checks the count did not change. The diagnostic read happens while the task may still be settling, and nothing ties the diagnostic times back to the collected list. So the test would pass even if the two came from different data.

I'll take the list first and wait 50 ms before recording the count, so any in-flight item lands before I start checking that the count stays fixed. Then I'll send signal index 3, probably the stop or finish signal, though its meaning needs a check. Only after that do I read the diagnostics. The test should then assert that all equals times element by element, on top of the existing non-empty and equal-length checks. mgr.Unstrap stays last.